The provisioning tests spell out fully qualified type names inline, writing out the whole namespace path for the generic list built in the query helper and for the regex check that matches the SQL server version log line. This is noisy and inconsistent with the rest of the file, which relies on using directives. The tests should read cleanly, with the same behaviour and the same assertions.

The test file already imports several namespaces at the top: Mono.Data.Sqlite, System, System.IO, System.Linq, the networking namespaces, System.Threading, System.Windows.Forms and Xunit. Two places still bypass that convention. The Query helper creates its row buffer as System.Collections.Generic.List<string>. The BTNADD test checks the log line " - Versione server SQL Business:" against a version pattern by calling System.Text.RegularExpressions.Regex.IsMatch directly. Both work, but they clutter long assertion lines and make the file harder to scan.

I'll add using directives for System.Collections.Generic and System.Text.RegularExpressions in alphabetical order with the others, then shorten the two references to List<string> and Regex. I prefer this to a local alias or a helper method because the directives match how every other dependency in the file is brought in. Neither short name looks likely to clash with anything already imported, though I'll let the compiler confirm that, especially around System.Windows.Forms and Xunit. The regex pattern, the joined row format and every expected string stay exactly the same, so no test's meaning changes. The check is simply that the suite still compiles and the same assertions pass. No other file needs to change.